The copy method on L_TEMP_STAGE does not carry over every stage field. QUEST_SUB_ID, QUEST_MAP_ID, DAMAGE, IS_FIXED_VALUE and START_TALK_ID keep whatever the target row held before. A copied stage can therefore mix stale values with fresh ones, for example the wrong quest map, damage or opening talk. Copying should produce a full duplicate of the source row.

Right now copy casts objParam to L_TEMP_STAGE and assigns a fixed set of fields: AREA_ID, STAGE_ID, QUEST_ID, NAME, EVENT_FLAG, TARGET_SET_ID, and so on through HIGH_SCORE, IS_SCORE_RANKING, QUEST_RULE, BG_ID and TIMEZONE. The doc comment says plainly that QUEST_SUB_ID, QUEST_MAP_ID, DAMAGE, IS_FIXED_VALUE and START_TALK_ID are left untouched. I see no reason for those five to be excluded. Any caller that reuses a row object, or copies into a freshly built one, ends up with leftover or default values in them. That looks like fields were added to the table without the copy being updated.

The fix is to assign all five from p1. I'll put each one next to its neighbouring fields so the method stays in the same order as the other fields it copies. Then a future missing field is easy to spot. I'm not switching to a reflection-based or memberwise clone. The other table classes probably use explicit assignment, and copy has to write into an existing instance, not return a new one. The doc comment changes to say every listed field is copied. The invalid-cast behaviour stays as it is. A test should fill a source with distinct non-default values for every field and copy it into a target that already holds different values. Then it should check that each field matches, especially these five.